The database receiver code is hard to read because of cryptic, abbreviated names. Constructor and factory parameters are called `recRow`, which reads like a leftover from a data-row era rather than a receiver configuration. The `DBColumn` constructor takes `pt` and `dt`. The date-range filter builds its SQL with locals named `str1`, `str2`, `parameter1` and `parameter2`. We want descriptive names throughout, including the public factory interface, so the code explains itself, with no change in behaviour.

Today `DbReceiver` takes a `ReceiverConfig` named `recRow`, passes it to the base constructor, and casts it to `DbReceiverConfig` to read the columns, key and table name. The factory's `CreateReceiver` and the `IReceiverFactory` interface use the same name. In the date filter, when a date column exists, the code quotes the column name and asks `_database.GetParameterName` for names 1 and 2. It formats a `>=`/`<=` clause with the prefix and creates two command parameters bound to `ReadFrom` and `ReadUntil`. The only things that tell the two apart are the suffixes 1 and 2, so a reader has to trace the format string to see which bound each one is.

I'll rename `recRow` to `receiverConfig` in the constructor, the factory method and the interface declaration together, so the signatures stay consistent. In the filter I'll use `fromParameterName`/`untilParameterName` and `fromParameter`/`untilParameter`, which match the `ReadFrom`/`ReadUntil` values they carry. In `DBColumn`, `pt` and `dt` become `parserType` and `type`. Assigning `Type = type;` inside the class is legal C#, because the property and the parameter differ in case.

The generated SQL, the parameter order and the cast stay the same, so behaviour shouldn't change. One real risk is parameter names on public members. Any caller using C# named arguments, such as `recRow:` or `pt:`, would stop compiling. Other implementations of `IReceiverFactory` probably still use `recRow`, which is legal but inconsistent, so they need a look too. Existing tests should still pass. A test of the filter should confirm that the first parameter carries `ReadFrom`, the second carries `ReadUntil`, and the where clause is unchanged.